The bonus classes in the Result namespace are harder to read than they need to be. Many getters store a value in a temporary only to return it on the next line. Several names mislead. A flag called isEven actually marks whether items between paired NONE markers are being skipped. A local called time in a name getter holds a limit and hides the class's own time field. A local delta copies the field of the same name, and a variable called score holds a count of matching types. One array of per-type counts has a hard-coded length of 4. I want this cleaned up so each getter says what it means, with no change to bonus names, scores or reached logic.

Much of this file is one pattern repeated. A bonusName, isReached or score getter computes an expression, assigns it to a local (name, score, isClear, isBreaked), and returns that local at once. The local carries no information the expression lacks, so I return the expression directly. That covers the size-clear name and its scores lookup by puzzleSize - 2, the time penalty name, the level-clear name, the turn and count formatted names, and the break-count check that returns count > 0. The time penalty isReached still assigns the time field before returning time >= limit, because the comment says the score getter depends on that side effect. Only the throwaway boolean goes.

The names are worth more care than the temporaries. In the clear-time name getter, the local int time is cast from limits[index], so it is a limit, not a time. The same class has a time field used in the score getter (limits.Max() - time). A local with that name hides the field and suggests the wrong meaning. I rename it to limit. The three format branches keep the same arithmetic: seconds when limit / 60 == 0, whole minutes when limit % 60 == 0, minutes and seconds otherwise. In the score getter, the line int delta = this.delta copies a field into a local of the same name for no reason. Removing it leaves the field in use, so the result is identical.

The isEven flag appears twice. In both places it toggles on Enemy.TYPE.NONE and decides whether items are ignored until the next NONE. Nothing about it concerns parity. In the chain-counting routine, a non-NONE item hits continue while the flag is set. In the answer-string builder, items are appended only while it is clear, so the opening NONE marker of each pair is appended but the closing one is not. I rename the flag to isSkipping in both places and keep every branch as it is. Likewise, in the type-count check the variable named score is really the number of types whose destroyed total equals the expected count, and it is compared against checks.Count(). I call it matchCount so the comparison reads correctly.

The one change that is not purely cosmetic is the nums array in the block-count bonus. It is indexed by (int)x for each type in checks, which excludes only NONE and NUM. Its length should therefore follow the enum, not the literal 4. Sizing it with (int)Enemy.TYPE.NUM ties the bound to the enum. I still need to check what NUM evaluates to. The fill loop runs to nums.Length, so if NUM is not 4 the loop iterates a different number of times. The capping order described in the comment (LEADER, HP+SHP, MP+SMP, NORMAL getting the rest) must still hold for the extra or missing slots.

The same cleanup applies in the sibling bonus classes in this namespace. The no-miss, magic-count and item bonuses each have a string or bool temporary that is returned immediately. I inline those too so the style stays consistent across the namespace.

A test should pin down the behaviour this must preserve. For a set of stage states it should record, before and after, every bonus's bonusName, isReached and score. It should cover clear-time names for a limit under a minute, an exact number of minutes, and a mixed value. It should cover answer lists with paired NONE markers, so the skipping logic is exercised in both routines. It should include a block-count case where each type's destroyed total matches its expected count exactly, checked for puzzle sizes at both ends of the range.